A period-to-period fund transfer on the fund allocation page is not atomic. If writing the transfer record fails after the balances have already been moved, money vanishes from one period or appears in another with no record of it. The failure should leave both balances exactly as they were.

Today the submit handler for period transfers takes the amount off one period, credits the other, and only then calls objManage.InserFundTransfer to write the tbl_PGFundAllocation row. Each of these steps commits on its own. So when the final insert throws, the balance changes in tbl_PGProductPeriodicity have already landed. The simplest fix is to wrap the whole block in a System.Transactions TransactionScope and call Complete after the insert. That beats reworking the data layer to share a connection and transaction by hand. It probably depends on the ADO.NET provider enlisting in the ambient transaction, which I still need to confirm, along with whether all the calls use one connection string so nothing escalates to a distributed transaction.

The test opens a user with known balances, 50000.00 and 20000.00. It adds a NOT VALID check constraint that rejects rows whose sModifiedBy is that user, posts a 1000 transfer, and drops the constraint in a finally block. Then it checks that both balances are still unchanged, ordered by nProductId.